Two methods of the TorvaLio host API ignore values the HIS passes in. `mldzCancel` uses the object's stored `cbryqh` instead of the `cbylqh` argument. `ryxxhq` sends the stored `OperName` instead of the `operName` argument. As a result, cancellations and person lookups can carry the wrong insured area or operator name. Both should use exactly what the caller supplies.

Both wrappers compile only because the class has properties whose names nearly match the parameters. `mldzCancel` takes `cbylqh` but forwards the `cbryqh` property to `api.mldzCancel`. `ryxxhq` receives `operName` but passes `OperName` to `api.ryxxhq`. Whenever the HIS sets those properties to the same values it passes as arguments, nobody notices. When they differ, for example a different operator per call or a property never set, the request silently uses the wrong value. The fix is to forward the parameters. I am not changing the method signatures, and I am not dropping the properties, because the HIS calls these entry points by name with these arguments.

The rest of each method stays as it is. In `ryxxhq`, the `output.infcode == 0` check and the building of `brxx` are untouched. A test should call `ryxxhq` with an operator name that differs from the `OperName` property and check that the logged 1101 request's `opter_name` is the argument. A similar test should show that `mldzCancel` uses the `cbylqh` passed in rather than the `cbryqh` property.